The updated catalog library exposes its model types under new names. The model element type is now `Z`, the connector type is `Catalog.A` and the parameter type is `Catalog.a`; these names are unclear, but the library defines them. The old names (`ModelElement`, `ConnectorRef`, `ParameterData`, plus `Connector` and `AnnotationEntry` in sibling files) no longer resolve, so the Calculator report code doesn't build.

I want the helper code that walks connections, classifies systems and reads parameters to compile against the new library. Its behaviour must stay exactly the same, because the report output must not change.

This file holds the Calculator helpers, probably part of the partial `ReportBuilder`. They all take or return the catalog's element, connector and parameter types. `FindEntry` does a breadth-first walk from a set of connectors with a visited cap of 3000. `GetFilteredChildren` and `GetFilteredParents` filter connectors by their owners. `GetDevice`, `ClassifyByName`, `GetLocationKey` and `ResolveCategory` classify systems. `TryGetNumeric`, `GetReadings`, `FindReading`, `CollectCandidates` and `CollectLabels` read parameters on the element and on its parent type. All of them are typed with `ModelElement`, `ConnectorRef` and `ParameterData`. The sibling partial files use `Connector` and `AnnotationEntry` for what are the same concepts.

The need is simple: the catalog now names these types `Z`, `Catalog.A` and `Catalog.a`. Every signature, local, tuple element type, generic argument and explicitly typed lambda parameter that names the old types has to move. That includes the `(string, ModelElement)[]` scope arrays, the `List<(int, int, ParameterData)>` ranking lists and the lambda in `RecordLinks` that declares `(ConnectorRef x)`. Note that `Catalog.A` (connector) and `Catalog.a` (parameter) differ only by case, so I have to be careful that each replacement goes to the right one.

I could add `using` aliases so the old names keep working and the file stays untouched. But the other partial files of `ReportBuilder` are moving to the new names directly. Keeping aliases here would leave one class with two vocabularies for the same types, and `Connector` versus `ConnectorRef` already shows that drift. I'd rather rename everything outright so that all partials agree. The nested helpers like `KeyMatcher`, `ValueChecker` and the `ValidityFilter` predicates then take the same types the helpers return.

This is meant to be purely a type substitution, so no logic should move. The empty-`elementById` early exit in `FindEntry` stays. So does the feet-to-metres factor 0.3048 in `GetHeightInMeters`, and `GetReadings` still returns an empty list rather than null on failure. The ordinal fallback compare, the default `null` arguments on `RecordLinks` and `CollectChildrenWith`, and the caches keyed by `GetKey` also stay as they are. What still needs a look is whether the new types carry every member these helpers call. That means `GetId`, `IsRoot`, `IsIgnored`, `GetOwner` and `GetElevation` on the new types, and `GetParameter`, `GetParameters`, `LookupParameter`, `HasValue` and `AsDouble` on the element and parameter types. It also means the nullable conversions like `GetParameters()?.ToList()` still typecheck.

Beyond this file, the other `ReportBuilder` partials need the same treatment. That covers the walk queue of `(Catalog.A, string, long, int?)` tuples, the `FindSources` loops, `IsCandidateAllowed` and `HasPositiveSignal`, and `FindParameter`, `FindParameterSafe` and `WriteParameter`. Any remaining file that still names the old types has to be swept too, or the build stays broken.

For tests, a clean build is the first check. Behaviour-wise, I'd pin down the following with fixtures built from the new types:
- `FindEntry` returns null when nothing is registered, and when the visited cap is hit.
- `GetHeightInMeters` turns 10 ft into 3.048.
- `TryGetNumeric` returns null for a missing or empty parameter.
- `GetReadings` yields an empty list when reading throws.
- `GetFilteredParents` drops self-connections and ignored owners.

A report run against a known model should produce the same output as before the rename.